When the program is started normally, without -MIN, the main window should come up shown in the taskbar and maximized. Today this is decided in the Load handler. Changing ShowInTaskbar at that point makes the window get created again, so Load runs twice. That can mean a .tsf file named on the command line is opened twice and the dialogs and prompts are built twice. The window state should be settled before the window exists, so that startup runs its setup only once.

FormMain_Load does everything at startup. It creates openFileDialog1, sets its filter, and builds frmTimeZone, frmDownloadPrompt, frmUpdatePrompt and frmClearMemoryPrompt. It then scans My.Application.CommandLineArgs for -MIN. If -MIN is absent, it sets ShowInTaskbar to True and WindowState to Maximized, and in either case it opens any argument that exists as a file with a ".tsf" extension through FileOpen. The trouble is that changing ShowInTaskbar once the handle exists forces WinForms to recreate the window, and recreating it fires Load again. Everything in the handler can therefore run a second time, including FileOpen.

The fix is to decide the startup state before any handle exists. I'll add an explicit constructor that calls InitializeComponent and then does the -MIN scan and the ShowInTaskbar/WindowState assignments. Load keeps the dialog and prompt creation and the .tsf opening. I could instead guard Load with a "first time" flag, but that hides the recreation rather than avoiding it. Setting the properties in the designer isn't an option either, because the choice depends on the command line. The comment block splits to match: the constructor explains why the state is set early, and Load keeps the note about opening a .tsf the way the running instance does for the next one.

I need to check that no other constructor or designer code already defines New for this partial class, since that would clash with the new one. I also need to check that My.MyApplication doesn't create the form before the command line is available; it probably doesn't. A test should start the program with and without -MIN plus a .tsf argument. It should confirm the file is opened once and that the window is maximized and in the taskbar only when -MIN is absent.